Several comments in the collection classes name members that do not exist, using short labels like Z(), Y and jE. A reader cannot tell which method, property or exception is meant. The comments should name the real members so the explanations can be followed and trusted.

In this file, two comments use names that match nothing in the code. The comment before the SetQuery and SetUserGroup calls says they must run before Z(), and the field lists read later come from that call, so Z() is probably ReadFields(). The comment in the catch block says the coded error is used only when Y is set and otherwise the message is rethrown as jE. The condition right below tests this.CodedError together with a non-empty "RFCUrl" input, so Y means CodedError. The rethrow is probably an EngineException, but I still need to check the throw further down to confirm that. Code behaviour does not change. Only the wording changes, and the logic of each comment stays as it is.

The same kind of stale label appears in the related classes. W() stands for IsOpen(). pK stands for OperationException. c stands for CodedError. bcq stands for charset. cA stands for GetInput. I am fixing those in the same pass so every comment uses one consistent vocabulary. No test applies, because nothing executable changes. A build is enough to confirm that nothing outside the comments was touched.